Images loaded from a zip archive fail to load. After an entry is extracted into memory, decoding it raises an error or gives no image. Separately, walking the XML image list can crash on child nodes that have no attributes, such as comments or text. Both paths should load every image reliably.

The zip lookup extracts the entry with en.Extract(ms) and then passes ms straight to Image.FromStream. After extraction the memory stream's position sits at the end, so the decoder sees no data and throws, probably an "invalid parameter" error. Rewinding ms.Position to 0 before decoding fixes this. I could copy the data with ToArray into a new stream, but rewinding is simpler and keeps the single in-memory copy the comment describes. The cached Image still depends on ms being left open. That needs a look, but I'm not changing it here.

In the XML loop, node.Attributes is null for non-element nodes such as comments and text. Indexing ["file"] on it throws. I'm adding a null check on Attributes first, which keeps document order and skips those nodes. A test should cover an archive entry loading to a valid image, and an XML list with a comment among its children loading without an exception.